The UI test helpers can run code on the UI thread and wait for a state, but they cannot drive anything modal. A test that clicks a command opening a message box or an open/save file dialog blocks, because the click does not return until the dialog closes. Tests of the log, monitor and calibration commands need to start such an action, wait for the dialog under Mono, read what a message box says, press the chosen button, and type a path into a file dialog and confirm it.

Today the helper class has Run for synchronous work on the UI thread and WaitFor, which polls every 50 ms and throws a TimeoutException if the awaited state never comes. A modal dialog defeats Run: the invoked click sits inside the dialog's message loop, so the test thread never gets control back to answer it. So I need a fire-and-forget entry point, Post, which calls BeginInvoke on Program.MdiParent. After that the test can wait on its own thread and then interact through Run.

To find the dialog I want a generic WaitForForm that polls Application.OpenForms for a visible form of a type and an optional predicate, and returns the match. Under Mono both dialogs are internal forms. The message box is a form class named MessageBoxForm, and its text is the private field msgbox_text. I match it by type name, since the type is not public. I press the button whose text, with the ampersand mnemonic removed, equals the DialogResult name, and I return the text so tests can assert on it. The file dialog's form holds a private "owner" field pointing back to the FileDialog. I find the form by checking that field with a null-conditional, because most forms lack it. Then I set fileNameComboBox's text and click openSaveButton. The reflection ties these helpers to Mono's internals. That is acceptable for a test-only helper, and it is better than simulating keystrokes.

Reads of private fields and PerformClick go through Run so they happen on the UI thread. If a button label doesn't match, First throws, which is fine in a test. The MainForm commands are being split into partial files, so the tests for those commands will use these helpers. A test should pin down that answering a message box opened by a posted click returns the box's text.